The Word-embedding code is full of leftovers that build warnings and code analysis keep flagging. There are locals that are never read, values that are assigned and then overwritten at once, exception variables caught only to copy their message into a throwaway string, and a window rectangle that is fetched and then discarded. One typing loop also re-splits its input on every pass just to get a count. This noise hides real warnings and makes the code harder to read. The code should be tidied so that it compiles cleanly, with no change in behaviour towards Word.

Most of what the compiler flags here is harmless but noisy. The static field varParaCount is never used. Several locals follow a "declare, assign a default, reassign" pattern: index starts at -1 and is immediately set from MyDocument.Name.IndexOf('.'), bUsable starts true and is immediately set from isUsableFile2, and unit is declared and then assigned WdUnits.wdStory. Each of these can become a single initialised declaration. In ReDrawWord the local pWnd copies m_parentWnd and is never read. In ExportWordInside_Managed, inTags is just an alias of rcvContents. The same method also allocates a new ITEM_TAG array sized from SelectedTotViewItemCount, which the next line overwrites with OpenFD.retStructure, so that allocation is wasted.

The two catch blocks that bind an Exception e only to store e.Message in an unused string temp can become bare catch blocks. I have to keep what they do: the one around wd.Quit must still set dbResult to false, and the other must still swallow the exception and carry on to wd = null. I'm keeping the existing catch-all semantics rather than narrowing them to specific exception types. Narrowing could let COM failures escape that callers never expected.

The resize helper calls GetWindowRect on wordWnd into wr and then replaces wr with pr. The Word window's own rectangle is therefore never used, and MoveWindow already gets its width and height from the parent rectangle. Using pr directly gives the same arguments and drops a pointless Win32 call.

In the command bar loop, the local temp holds the bar name. I'll initialise it directly and rename it barName so the comparisons against "Whole Table" and "Ribbon" read clearly. The string tempStr declared near the selection handling is unused and can go.

The one spot that needs more thought is the chunked typing loop. Its bound is text.Split(delimiter).Length, but the body indexes result[i] and checks against result.Length - 1. Re-splitting on every iteration costs time. It also ties the bound to a separate computation from the array being indexed. Probably result is that same split, in which case the count is identical, but I still need to confirm how result is built above the loop. Bounding by result.Length is correct whatever the case, because it matches exactly what the body indexes. The last-element check that skips the trailing newline stays as it is. An empty text, or one with no delimiter, should still give a single pass.

Other files in the project get the same treatment. The total-count property returns its sum directly. The math-tag cleanup drops its reassignments of begin and end, and two unused delimiter char arrays go. I still need to check that begin and end already hold those tag values at that point, so removing those assignments changes nothing. Tests should pin down the unchanged behaviour. A failing Quit still reports false. The Word window is still sized to the parent's dimensions. A multi-part string types the same number of chunks, with newlines on all but the last. Confirming the compare dialog returns retStructure on OK covers ExportWordInside_Managed. A clean build with no unused-variable warnings in these files is the visible result.